When a project is already open and I rename or delete it from the project list, the open project doesn't find out. A rename is lost or undone when the main window saves. A deleted project can be saved back. The list should act on the open project itself.

Right now LoadProjects binds the grid straight to ProjectManager.GetProjects(). That call probably builds fresh Project objects from disk. So the row for the open project is a separate instance from ProjectManager.CurrentProject. A rename in the grid changes that copy, maybe moving its folder, while CurrentProject keeps its old WorkingPath and name. The next SaveProject then writes to the stale place. Delete has the same split: the files go, but CurrentProject still points at them and can be saved back.

Rather than syncing the two objects after the fact, I replace the list entry whose WorkingPath matches CurrentProject with CurrentProject itself. That way the grid edits the one real object. I check for a null CurrentProject inside the loop. After DeleteProject, if the deleted row is CurrentProject, I clear it to null. A test should rename the open project through the grid and check that CurrentProject's path changed. It should also check that a save afterwards leaves exactly one project with the new name.